Two problems affect the node 06 sensor 0 settings. Changing the unit in the combo box does not mark the parameters as modified, so the unit change can go unsaved. The CoefB box also shows the coefficient rounded to four decimals, which hides its true value.

The unit combo box's selection handler writes the selected text into PDAT_M1Parameter.Remote[6].Sensor0.Unit and rebuilds the unit and threshold labels. It never sets PDAT_M1Parameter.ParamChanged, though. Anything that relies on that flag to notice unsaved edits probably misses a unit-only change. I set the flag to true right after assigning the unit, before the labels are refreshed, which is probably how the other setting handlers do it; I still need to check that.

In the CoefB handler, after input the text box is filled with the {0:0.0000} format. A coefficient with more than four decimals then shows rounded, and if the text is parsed back later, precision is lost silently. I format with ToString("R") so the text round-trips to the same value. The catch is that whole or short values now show without trailing zeros, for example "2" rather than "2.0000".

A test should change only the unit and check that ParamChanged becomes true. It should also enter a CoefB like 0.123456 and check that the box shows it in full and parses back to the same value.